When a player adds or removes a daldedor in the generate room and the client refuses, the result is one of several narrow diagnostic codes. Some name internal state the player never sees, such as which collection was null. When these codes reach the tip box they mean little to a player, and they differ from the codes used elsewhere for the same situations. The client should report three plain outcomes instead: you are not in this room, you have not added that daldedor, or you have already added it. Players would then get readable, consistent messages.

The generate-room entity checks removals and additions before it touches its two holders: SelfDaldedors for the creator and OthersAskedDaldedors for everyone else. A removal fails early when the player entity is null or the daldedor is null. For the creator, it fails if SelfDaldedors is null or lacks the daldedor. For anyone else, it fails if OthersAskedDaldedors is null, has no entry for the player, or holds a different instance under that key. An add fails when the playerId is not the current player, or when the creator's list already contains the daldedor. Each failure returns a narrow diagnostic code. The names describe the cause, for example GenerateRoomTheDaldedorNotFoundInRoomAndSelfDaldedorsIsNull. Some don't even match their check: a missing key or a reference mismatch still reports "OthersAskedDaldedorsIsNull".

The trouble is where these codes end up. Failed results go through ProcessGameErrorCode in the operations layer, which shows Game.GetGameErrorCodeString as a tip. A code that describes a null collection is debugging detail. It tells the player nothing they can act on, and whether it has any display text at all still needs a look. From the player's side, all these failures collapse into three situations: they aren't a participant, they never put that daldedor in, or they already did.

So I map every check to one of three player-facing codes. A missing player entity, and an add by someone other than the current player, return NotRoomAttendent. A null daldedor and every "not found" branch on both the creator and non-creator paths return YouNotHaveAddThisDaldedorInGenerateRoom. A duplicate add by the creator returns YouHaveAddThisDaldedorInGenerateRoom. I could keep the detailed codes and translate them further up, but that spreads knowledge of the room's internals into the UI path. Returning the meaningful code at the source is simpler. The DebugLog.LogDebug lines after each successful removal stay as they are, so developers still get their traces. The file also gains an import of the Managers namespace, which the rest of this work probably needs.

The checks themselves keep their order and conditions. IsCreator still decides the branch. The non-creator path still compares by reference through the object casts, so an equal but different instance is rejected. It now reports "not added" rather than a misleading null message. A null daldedor on removal is treated as "you have not added this", which is the honest answer from the player's point of view. On the add side, the comment notes that a daldedor not found in the inventory may be null and is added as-is. I leave that behaviour untouched, since it is outside this task.

Other code that compares against the old detailed codes, whether callers, localisation tables or the shared error enum, probably needs a check so nothing still expects them. The three new codes must exist in GameErrorCode with display strings, or the tip will be blank or fall back to a raw name.

Tests should pin the mapping. Removing with a null player, and adding with a playerId that isn't the current player's, both return NotRoomAttendent. For the creator, removing a daldedor absent from SelfDaldedors, or removing when that list is null, returns YouNotHaveAddThisDaldedorInGenerateRoom. For a non-creator, removing with no entry, or with a different instance stored under their key, returns the same code, and the stored entry stays in place. Adding a daldedor the creator already holds returns YouHaveAddThisDaldedorInGenerateRoom. The success paths should still remove the entry.